In the editor tests, every time a test sets a foreign-key field through its pick list, it writes out the same three steps by hand. It clicks the field, picks the row in the popup grid by matching a column value, then clicks the grid to confirm. The rider test does this for team and country, and the team test does it for country and official country. The repetition makes the tests long and easy to get wrong, for example by pairing a field with the wrong list. The tests should express each selection as a single readable step, with no change in what they check.

Today the rider test clicks "rider_team_Click" and calls Pick on EditionList2 with gene_sz_name "ALPHA CYCLING". Then it clicks "EditionList2_Click" and repeats the same pattern for rider_country with EditionList3. The team test does the same for team_country with EditionList4 and team_countryOFF with EditionList5. Each selection is three lines that differ only in the field name, the list name, the column and the value. The handler names follow a fixed convention, field plus "_Click" and list plus "_Click", so those strings can be built rather than typed twice.

I want a small static helper next to Pick and Row, taking the editor, field, list, column and value. It would run the same three calls in the same order: click the field, pick in the DataGridView fetched by Run.Get, then click the list. Passing only the base names and appending "_Click" inside keeps each call short, and it means one field can't be paired with another field's handler. I considered a table of field-to-list pairs, but the lists are opened per field and the column differs, so explicit arguments read more clearly. I'll add a one-line comment saying what the helper does.

Nothing outside the test class changes. The helper depends on the "_Click" naming holding for every field and list it's used with. That holds for the four current uses, and any future field named differently would have to call the pieces directly. The assertions after each pair stay exactly as they are: the foreign keys (fkIDteam "1", fkIDcountry "2", fkIDcountry "5", fkIDofficial_country "6") and the text box contents. Those assertions are what pins down that the refactor keeps behaviour, so the tests should pass unchanged.